VisualController still uses "mouth" naming in places. The method that rebuilds the visuals from the state mask, the local that holds the Normal entry, and the summary comment that refers to that method all still say "mouth", even though the component drives arbitrary visual objects keyed by VisualState. This misleads anyone reading or extending it. The names should describe what the code actually does, and behaviour must not change.

The class keeps a list of visual entries keyed by VisualState. Both TargetRpcSyncVisualState and RpcUpdateState cast the incoming int into _currentVisualState and then call ClientUpdateMouthState. That method turns every object off and reactivates the ones whose state is in the mask. Last, it looks up the Normal entry into a local named normalMouth. If that entry has no objects it returns early; otherwise it activates them. The "mouth" names are probably left over from when the component only handled a mouth. Everything else in the file already talks about visuals, so these names read as if they belong to a narrower feature.

I'm renaming the method to ClientUpdateVisualState and the local to normalVisual. I'm also fixing the summary comment above the priority list, since it names the method when it explains that later entries win. The method is private and non-virtual, and both RPCs in this class call it directly, so those two call sites need updating. The early-return check on a null or empty VisualObjects array stays exactly as it is, and so does the Find that returns a default struct. I'm not touching the Korean comments or the header text. It's still worth searching the project for string references to the old method name, such as SendMessage, Invoke or animation events, because a compile won't catch those.

There is no behavioural change, so nothing new needs testing. A compile plus a quick check that state sync still toggles the right objects, including the Normal fallback, is enough.